The AOT stub file under Unity.VisualScripting.Generated.Aot carries formatting noise. A run of blank lines sits between the using directives at the top, and every StaticFunctionInvoker<UnityEngine.Object, System.Boolean> call wraps its single argument in redundant parentheses, as in target.Invoke(null, (arg0)). This makes the file harder to read and review, and style checkers flag it. I want the usings grouped tightly and the single-argument Invoke calls written plainly. The AOT references the file exists to preserve, and the comments explaining them, must come out exactly as they are now.

This file holds generated AOT stub methods. Each one casts arg0 to bool, builds a StaticFunctionInvoker<UnityEngine.Object, System.Boolean> with a null delegate, and calls Invoke twice: once as target.Invoke(null, (arg0)) inside a pragma warning disable/restore pair, then as target.Invoke(null). The calls exist only so the AOT compiler sees the constructed generic type and both Invoke overloads. The comments in the first stub say this outright and warn that the argument count must not change.

The problem is purely cosmetic. The using block has five empty lines between System and UnityEngine and another between UnityEngine and UnityEngine.Scripting. The parentheses around arg0 are a grouping expression with no effect. They probably come from a generator template that wraps every argument in case it is a compound expression. For a lone identifier they only add noise, and analyzers that flag redundant parentheses light up on every stub.

The fix is to collapse the usings into three consecutive lines and change each (arg0) to arg0. I'll do this the same way in every stub, from the first near the top of the file to the last one further down, so none keep the old form. I will not merge the stubs, drop the no-argument Invoke(null) calls, or remove the unused bool_arg0 locals, even though those look tempting. Each call site is a deliberate reference for the AOT step. The comments say each argument count points at a different overload. The pragmas are there to silence exactly those "unused" and "useless" warnings. The goal is a textual cleanup with identical overload resolution, not a change to what gets referenced.

Removing the parentheses does not change which method is called. (arg0) and arg0 have the same static type, so the compiler still picks the one-argument Invoke overload with the same conversions. Nothing inside the pragma regions moves, and the comments stay exactly where they are. The using directives keep the same namespaces in the same order, so name resolution is unaffected.

Since this file is generated, a hand edit would be overwritten the next time stubs are regenerated unless the template is fixed too. That template still needs a look. For this change I'm touching only the file itself, and nothing else in the project has to change.

For verification, the build should still compile cleanly, and an AOT/IL2CPP build should still keep StaticFunctionInvoker<UnityEngine.Object, System.Boolean> and both Invoke overloads, which the compiled IL can confirm. A simple textual check is also worth having: the file should contain no "(arg0))" pattern, and the number of Invoke(null, arg0) and Invoke(null) calls should match the number of stubs. That guards against a stub accidentally losing one of its reference calls.